In this data-access class, the locals that hold query results are named list, list1, list2, list3 and userDataPower1. A reader cannot tell which one holds the main-table lookup and which holds the user data-power row, so the SQL-reading code is hard to follow and easy to misuse. The names should say what each value holds. Behaviour must not change.

The constructor runs two queries through DBSessionFactory.getDBSession().find. One reads mainTable from sys_Object for the object name, and the other reads data from Sys_userdata for the user. Each returns an IList of rows, and the code casts the first row to an IList and takes its first column. The result sets are named list and list2, and their first rows are list1 and list3. Those numbers say nothing about what each holds, and they are out of order. A second method repeats the Sys_userdata read and calls the row userDataPower1. I want the plural to mean the result set and the singular to mean its first row: tableRows and tableRow for the table lookup, powerRows and powerRow for the data-power read. I'll use powerRow in the later method too, so the same concept has the same name. I'll keep userDataPower there because it already says what it holds.

This is only a rename of locals. The queries, the SqlLiteral.Escape calls, the Count checks and the null assignments stay exactly as they are. Every local is method-scoped, so nothing outside the file can reference it. No test should need to change. It is enough that the project builds and that the existing behaviour around tableName, dataPower and the DataPower.Equals("1") branch stays the same. I'll check that no later use of the old names is left in those methods.